The client no longer builds because the player-role code has fallen out of step with recent changes elsewhere. Where it reads the auto-ride-mount minimum distance and minimum time from the constant config table, the config value no longer assigns directly to its float fields. The relive-prompt logic refers to a window id that the UI config's window-id enum does not currently provide. The role code should compile again and behave as before: a death prompt offers relive, and only that prompt is closed when the role comes back to life.

In its setup, RoleSelf assigns ConfigConstconfig rows 1804 and 1803 straight into _autoRideMountMinDisdance and _autoRideMountMinTime. ConstValue is probably now a wider type than float, so that implicit assignment no longer compiles. SettingModel reads rows 70006 to 70008 into a float scale the same way, so it needs the same fix. Adding an explicit (float) cast at each read keeps the fields as floats. Any loss of precision is irrelevant for distances and seconds. I prefer this to widening the fields, because widening would spread the type change into every place that uses them.

On death, RoleSelf tags the prompt it opens with a window id for relive. That prompt is either WndNotEnoughCommonConfirm.SetInfo or WndCommonConfirm.ShowConfirm, both called with _roleModel.OnReqRelive. While the role is alive, RoleSelf hides either view only if it is visible and its typeId (or _typeId) equals that same id. The bare WndID.WndRelive reference does not resolve, because the window-id enum is nested in UIConfig and has no relive member. I will add WndRelive = 13 there, next after Rank = 12, and qualify all four references as UIConfig.WndID.WndRelive. The tag still needs a value distinct from every other member, because the hide check relies on it. That keeps RoleSelf from closing an unrelated confirm dialog that happens to be open.

Other call sites also have to follow the shared signatures. LoginModel's SetInfo calls now pass an explicit null callback. WorldBossControl uses btn2Callback, the AUTO_FIGHT values and EnumBossType.Normal. SDKControl switches to Log.LogNormal and BaseConnector.RS_NORMAL. A test should check three things. First, the project compiles. Second, the ride thresholds equal the configured values. Third, a prompt opened at death is hidden once the role is alive, while a visible confirm carrying any other typeId stays open.